Our data-access base class and the sqlcommands helper each open their own ODBC connections and adapters, so connection handling is copied around and tied to the ODBC classes. Queries, updates and parameterised commands should all go through the shared Gdbc connector instead. Results must stay the same: selects return the same DataTables, updates return the affected row count, and commands keep their "?" parameters in order. Null values must still work as parameters.

Right now Select and Modify each build an OdbcConnection from sConnectionString, open it and attach the command. Select fills a DataTable through an OdbcDataAdapter, and Modify runs ExecuteNonQuery. Commando is a static method that builds an OdbcCommand and adds each value with AddWithValue("?"), turning null into DBNull.Value. The sqlcommands Select repeats the same connection-and-adapter pattern and adds "@i400code" plus the "?" values. I want both to use Gdbc's GenericDbConnector with the odbc provider type and call its NewCommand, NewParameter, DBselect and DBmodify. I'll keep the ODBC provider rather than move to another one, so the connection strings and "?" placeholders still work.

Commando now needs a connector built from sConnectionString, so it can no longer be static. Its signature and those of Select and Modify change from OdbcCommand to DbCommand. Any subclass or caller that calls Commando statically, or relies on members only OdbcCommand has, needs a look. The null case also needs a check. Commando used to map null to DBNull.Value and now hands the raw value to NewParameter, so I have to confirm NewParameter does that mapping. The sqlcommands side still turns null into "", as before.

Gdbc's DBselect fills its table with DataTable.Load over a reader. I'll switch it to an OdbcDataAdapter so results match the old adapter-based code. That cast to OdbcCommand only holds for the odbc provider, so other provider types would need their own handling. Tests should cover a parameterised select (row and column contents), Modify's affected-row count, and a null parameter value.